Queuing two wait handlers from the same iterator method silently drops the second one, even when it is called with different arguments. Only the exact same enumerator instance should be treated as a duplicate, so that distinct waits can each be queued and run.

AddWaitHandler currently rejects an enumerator if coroutineQueue already holds it by reference, or if any queued entry's ToString matches the new one. For compiler-built iterators ToString is just the generated type name, so every call of the same iterator method looks identical. A second call with different arguments is thrown away, and whatever the caller expected from it never happens. The comment above that check already admits this.

I considered comparing on something richer than ToString, but enumerators expose no reliable identity beyond the reference, and two calls with equal arguments may still be meant to run twice. So I keep only the reference check, coroutineQueue.Contains(ie), which still stops the same instance from being enqueued twice. Without the lambda, the FirstOrDefault call goes away, and the System.Linq import may no longer be needed; that still needs a look. A test should queue two separate calls of one iterator method and expect both queued, and queue one instance twice and expect it once.